In LE_UserBrick, the field that holds the LE_UserBricksManager reference is named as if it were a container. Readers expect a layout object, not the manager that receives the actual role and sprite from menu bricks. The name should say what the field really is, so the level editor code reads clearly. No behaviour should change.

The field is declared as an LE_UserBricksManager, but it is called bricksContainer. setBricksManager fills it. Menu bricks use it to report their choice: the role setters write actualRole, and setSpriteS writes actualSprite. In all three places the code talks to a manager, so the name misleads, especially since the setter already says "BricksManager". I am renaming the field to bricksManager to match its type and its setter. I am not renaming the setter to fit the old name, because the type name is the more honest description. The field is private, so every use is inside this class: the declaration, setBricksManager, the two role setters and setSpriteS. I will also search the project for a string reference, since setBricksManager may be called by name, for example through SendMessage. That method name stays the same.

I am leaving the logic as it is. That includes setSpriteS for menu bricks storing the brick's current sprite rather than the iSprite it receives, and the unchecked int cast in the int role setter. Those are separate questions. For a test, I would check that a menu brick still updates the manager's actualRole and actualSprite, and that a non-menu brick still changes its own sprite.